The discovery listener that touch clients and the hotkey app announce themselves to is locked to UDP port 11811. That port can't be changed from outside, so tests can't run the main scene on their own free loopback ports, and a busy port can't be avoided. The default should stay 11811 but be overridable at startup.

Right now ReceiveBroadcast.Start builds its UdpClient on the literal 11811 with AddressFamily.InterNetwork, then starts the ReceiveBroadcastMsg coroutine. Nothing can redirect it before Start runs. The outgoing side, SendBroadcast, has the same problem with its hard-coded broadcast to port 8888. I'm giving that a settable static endpoint too, so both ends can be pointed at test ports.

I'll make the port a public static field that defaults to 11811 and have Start read it. I'm using a static field rather than a serialized instance field because whatever sets up the scene has to assign it before the component's Start runs, and there may be no easy handle on the instance by then. Probably the main-scene startup will read an environment variable such as ARKEN_DISCOVERY_PORT and assign this field, and that code still needs checking. Because the field is static, a test must reset it afterwards, or later tests will inherit its value. A test should announce "HotkeyApp" or "TouchClient-…" from a loopback socket to the chosen port and assert that the Toolkit picks it up, for example that the OSC transmitter's RemoteHost becomes 127.0.0.1.